The timer code, along with a few other spots in the project, wraps values in casts that change nothing, such as a cast to long on a tick count that is already long. This is noise that obscures intent and hides which conversions actually matter. Drop the redundant casts and leave behaviour unchanged.

In GlobalTimer, Init stores SystemTimer.GetCount() into _systemTime through a cast to long, and Update does the same for the local now. The casts only make sense if GetCount returns something other than long. Dropping them compiles only if GetCount returns long or a type that converts implicitly to long. If it returned ulong or a wider type, removing the cast would break the build, so I need to confirm the return type before the edit. If it is long, the delta arithmetic (now minus _systemTime, times _secPerTick) is unchanged. That includes any wraparound, because a long-to-long cast was never doing anything. I keep the cast on the other line, where the counts-per-second value is converted to double for the division, because that one is meaningful.

The same cleanup applies elsewhere. Float, int and uint casts on motor powers, bit shifts, key masks and the score quota go away, as do int casts on integer map-grid divisions. The `as PacmanModel` after the generic Register<PacmanModel> and the enum re-cast on the fruit/POW choice go too. Each removal relies on the operand already having the target type, so a clean compile is the main check. A timer test should pin down that the first Update measures from Init, and that the delta matches the tick difference times seconds per tick.